In the shared API service, the `return new ApiResponse<T>` statement in three of the request methods is indented much deeper than the code around it. It compiles, but it reads as misplaced nesting. The indentation should be aligned with the surrounding block so the code is easier to read and review.

Each of the three request methods reads the response body with `ReadAsStringAsync` and then builds an `ApiResponse<T>`. It sets `Content` from `JsonConvert.DeserializeObject<T>(response)` and `IsSuccessful` from `responseMessage.IsSuccessStatusCode`. In all three, the `return` line is pushed far right of the object initializer braces that follow it. That suggests a nesting level that doesn't exist. The fix is to move the `return` back to the same indentation as the neighbouring statements in each method.

This is whitespace only, so behaviour, deserialization and error handling are untouched. I'm only changing the three `return` lines and leaving the initializer bodies alone, because they already sit at the right depth. A project-wide reformat would make the history noisier for no gain. Nothing else needs to change and no test applies. A build is enough to confirm nothing shifted. The editor config or formatter settings probably deserve a look so this doesn't creep back in.